The integration tests start a fresh in-process server on a random loopback port for every fixture and point the client's proxies at it. Any proxy the client builds again from its configuration goes to the configured address instead, where nothing answers, so those calls fail or time out. The server should run once for the whole test run, at the address the test configuration names.

Right now ServerFixture opens a TcpListener on port 0, reads the port it got, stops the listener, and calls BenefitServer.Program.Start on that address. Dispose then closes every ServiceHost. Proxy.Instance and BasicProxy.Instance are reopened at that address, but only those two. Client code that rebuilds a proxy from configuration still targets the configured endpoint, which does not match the random port. Each fixture instance also starts and stops its own hosts, so one run keeps bringing servers up and down.

I will take Address from ConfigurationManager.AppSettings["address"] and keep the hosts in a static field. The constructor starts them only while that field is null, and it still reopens both proxies every time. I am dropping Dispose, so the hosts stay up until the process ends. The test configuration needs an "address" setting on a loopback port that nothing else uses. A second fixture reuses the running hosts. The null check assumes fixtures are built one at a time, which still needs a look. A test should show that a proxy rebuilt from configuration reaches the same server and that constructing a second fixture does not start the hosts again.